The history rows in the Game13 dice view have no way to name the bet a player made. OGLOK and SICBO bets both arrive only as numeric kinds plus a betStart. Rows should show the bet kind, and for SICBO big/small and odd/even bets, which side was picked.

Game13 has nothing that turns a history row's numeric bet kind into a name. The values come from OGLOKProto.enOddsType and SICBOProto.enOddsType. Both start at 0 for one face, 1 for any triple and 2 for a given triple. From 3 up they part ways. In SICBO, 4 is big/small, 5 is odd/even, 6 is a given double, and the sums 4 to 17 run from 7 to 20, so a sum bet's total is its value minus 3. For big/small and odd/even, betStart carries the side: 4 is small, 17 is big, 5 is odd and 6 is even.

I'll add one internal enBetType in Game13 covering both games. BigSmall and oddEven are aliases of 4 and 5, because the same number means a different bet in each game. That means a switch over it can name only one alias per value, and the row code has to know which game it is reading. The four betStart sides don't collide, so a single enBetType13 holds them, unlike Game12's separate per-kind enums. A test should cast each proto value and betStart and check that the expected name comes out, including Sum4 and Sum17.